The test fixture that serves the API and admin portal still builds paths using the old "003_SelbeLix" directory name. The project folder is now just "SelbeLix", so the fixture can't find start-api.sh or the data store. The tests need to point at the current layout so they can start the API and run again.

ApiFixture joins Root with "003_SelbeLix" in two places. One builds DataStorePath, which points into site/bin/app_data/FileDataStore.xml. The other is StartApi, which runs start-api.sh through env and bash, with SELBELIX_RUN set to Work and ModelPath passed as the argument. The class doc comment also cites the README with the old folder name. Once the folder is renamed to "SelbeLix", the script call fails. Because StartApi asserts the exit code is 0, every API test fails at that point, and the data store path points to nowhere.

My fix is to replace the segment with "SelbeLix" in each place and correct the comment. I could pull the folder name into a shared constant, but the rename probably touches other fixtures too, ManagementFixture and whatever starts start-portal.sh. Those still need checking for the same literal, along with the README and scripts. The check that matters is that StartApi exits with 0 and that DataStorePath resolves to a file once the API has run.